Swapping to a weapon whose prefab has more than one skinned part leaves the old parts behind. When I pick another weapon for the right hand, left hand or shield slot, only one part of the previous weapon goes away and the others stay stuck to the character's bones. This stacks meshes on top of each other. Each slot should hold exactly one pick at a time: choosing a new weapon must remove every part of the old one, however many skinned pieces it was made of.

Today AddRhWeapons takes the loaded weapon in RhInst, collects its active SkinnedMeshRenderers, and hands each one to ProcessBonedObjectR. That method creates a fresh GameObject named after the source part and parents it directly to this object. It assigns it to RhInst, adds a SkinnedMeshRenderer, and rebinds bones by name. The left hand and shield paths do the same with LhInst and ShieldInst. So for a weapon with several renderers, each part overwrites the field, and the field ends up pointing at the last part built. Whatever later clears the slot by way of that field can only reach that one part. The earlier parts are orphaned children of the character, which is the stacking the task describes.

The simplest fix that keeps the "destroy the field to clear the slot" idea working is to give each slot one container. Before the loop, and after grabbing the renderers from the loaded copy, I create a new GameObject under this transform, named with RhandName, LhandName or ShieldName, and store it in the slot field. Each process method then builds its part as a child of that container instead of replacing the field. Destroying the container takes every part with it. I considered keeping a list of parts per slot and destroying them one by one. But that spreads bookkeeping across every place that clears a slot. A single parent object means no other code has to change, as long as it already destroys the slot field. I still need to check those removal paths and confirm they do.

Order matters in the Add methods. The renderers must be gathered from the loaded copy before the field is reassigned to the empty container. Otherwise GetComponentsInChildren would run on the empty object and find nothing. Bone resolution should be unaffected. The parts still look up bone names under this transform, not under the part, so one extra level of nesting does not change which bones are found. I want to re-read the lookup to be sure it walks from this object rather than from the new part's parent. A weapon with no active renderers now yields an empty container rather than leaving the field on the loaded copy. That still clears cleanly. Inactive renderers stay skipped as before.

There is a code path between the left-hand and shield methods that I am not touching, probably the large two-handed weapon. I should look at whether it has the same per-part reassignment. The tests expect large weapons to behave, but only single-part ones are exercised.

The tests need adjusting, because the weapon parts no longer sit as direct children of the character. The helper that lists weapons by walking immediate children, excluding "Hips", would now see container names. It should instead list the names of all SkinnedMeshRenderers under the character. The test that fetches the built renderer by its child name can simply take the single skinned renderer in the hierarchy.

What the tests should pin down is the multi-part case itself. In the slot test I attach an extra skinned "Grip" prefab to the first weapon of the right-hand, left-hand and shield lists. Picking those weapons should then show both the main mesh and the grip mesh. A later pick in the same slot must leave only the new weapon's mesh, with no grip left over.